If the gRPC server fails to start, for example because binding the port throws, the service still reports itself as running. Any later attempt to start it is then refused. A failed start should leave the service not running so that a retry can work.

Right now, after building newServer with PlayerService and BattleApi and adding the port, the code assigns the field `server = newServer` and only then calls `server.Start()`. If Start throws, the field already holds a server that never started. IsRunning probably just checks that field, so it reports true. A later Start sees that and refuses. The fix is to call `newServer.Start()` first and assign `server` only after it returns. That way a throw leaves `server` untouched.

The other route would be to clear `server` in a catch block. Swapping the order is simpler and keeps other readers from ever seeing a server that hasn't started. I still need to check whether a failed Start should also get a ShutdownAsync on newServer to release resources. I also need to check whether anything between the old assignment and Start reads `server`. The log line and the BattleMgr connection run after the assignment either way. A test should make Start fail, for example with the port already taken, then assert that IsRunning is false and that a second Start goes ahead.